Every time this element's setup code runs, its tag label creeps further down. It should move by three quarters of the element height only on the first run. A tag that already has a position, including one the user placed, should stay where it is.

The method adds the connection points and then takes the bounding rectangle's centre. It adds BoundingRectangle.Height / 2 * 1.5 to pTagControlPointOffset.Y and offsets the centre by that to get pTagControlPointLocation. Because the code adds to Y rather than setting it, each call pushes the tag down again. For a 0.5 in element that is another 0.375 in per call. Any offset already set, whether restored or dragged, also gets shifted. This method probably runs more than once on the same instance, for example on reload or regeneration, but I still need to check which callers do that.

The fix is to set the default only when the offset still equals a fresh Point2D, meaning it was never placed, and to assign Y rather than add to it. An offset that was set on purpose is then kept exactly. The catch is that a tag deliberately placed at the exact centre (0,0) looks unplaced and gets the default. I accept that. A test should call the method twice and check that Y stays at 0.375 for a 0.5 in element, and that a preset non-zero offset is left unchanged.